Three everyday actions in the document screens crash the program. Typing a point into the shipment weight box, which the key filter lets through, throws instead of being rejected. Opening the assignment editor under a shipment that has no culture or class stored throws too. So does pressing F5 on the weighing tab of an assignment that has no weighings yet. Each should just work. Bad weight text should clear the box. A shipment without culture or class should offer every choice. The refresh should show an empty list, and then the first weighing once one exists.

Three crash paths share one cause: values that are "not there" reach code that assumes they are. In the weight box's TextChanged handler, tbDocEdit_Digits_TextChanged, the text loses its spaces and then goes through Int32.Parse. The key filter accepts '.', so "1500." reaches Parse and throws. The assignment editor takes the selected shipment's ShipmentCol_idCulture and ShipmentCol_idClass and calls Convert.ToInt32 on them directly. When the database holds NULL, the cell holds DBNull, and that conversion throws. The shipment editor has the same problem with ShipmentCol_dose. The culture and class cells there are already guarded with a DBNull check, but dose is not.

The third path is the refresh. When the weighing tab is the one selected, the refresh reads dgvWeighing.SelectedRows[0] to remember the current weighing and then calls dgvFocusWeighing. That method refills the grid and sets CurrentCell at idToRowIndex. For an assignment with no weighings, both steps index into nothing.

I want the smallest fixes that keep the current behaviour for normal data. In the digits handler I switch to Int32.TryParse. Anything that is not a whole number, or that overflows an int, becomes an empty string. I could tighten the key filter to stop '.', but that only covers one path. Pasted text and numbers too large for an int would still throw, and TryParse covers all of them.

For culture and class, DBNull should count as 0. The existing branch already treats 0 as "no culture" and offers the full list, including the empty row, so nothing new is needed beyond mapping the null. Dose should get the same guard the culture field already has.

For the refresh, the remembered id falls back to 0 when dgvWeighing is empty. dgvFocusWeighing only sets CurrentCell when the refilled grid has rows. I considered skipping the whole refocus block when the grid is empty. That would break the second refresh, though: once the first weighing arrives, the refill still has to run so the row appears. With id 0 on a non-empty grid, probably idToRowIndex gives the first row, and I should confirm that before relying on it. The two guards cover the empty case and the "first weighing just arrived" case without touching the usual one.

The tests need to reach these paths the way a user does. Setting tbDocShipmentEdit_weight.Text directly would skip the key filter. So I add a small Type helper that sends a WM_CHAR (0x0102) message through the box's WndProc. The KeyPress filter then runs first, and the TextChanged handler sees "1500.". The test pins that the box ends up empty.

For culture and class, the existing assignment-editing test gets its shipment's idCulture and idClass set to NULL in the database first, so opening the editor has to survive DBNull. For the refresh, the weighing test gives the second shipment, "W9", an assignment with no weighings. It moves down to that shipment, opens it and then the assignment, and presses F5 on dgvWeighing. It then adds one weighing and presses F5 again, and asserts the grid has exactly one row. Both the empty case and the first weighing are checked in the same run.